The static backing field for the reward-games icon visibility setting is misspelled "Ikoja" where "Ikonja" is meant. The misspelling makes the code harder to search and read. The field should be renamed to the correct spelling, and the property that wraps it should keep behaving exactly as it does now.

The class keeps a private static bool, my_JutalomjátékokIkojaMegjelenítve, initialised to false. It backs a property whose getter returns it and whose setter assigns value to it. The name drops the "n" from "Ikonja", so anyone searching for "Ikon" misses this field, and it reads like a typo next to the other my_ fields. The fix is a straight rename to my_JutalomjátékokIkonjaMegjelenítve. The declaration keeps its false initialiser, and the getter and setter simply refer to the new name, so behaviour does not change.

The field is private static, so probably only this class touches it directly, but I still need to search the project for any other reference to the old spelling, such as reflection or serialization by field name, before I rely on that. I am not renaming the public property in this pass, because callers use it by name. A test only needs to check that the property still defaults to false and round-trips a value that is set.